The media management client methods put each awaited HTTP result into a temporary variable and then return that variable on the next line. Some methods also carry casts that add nothing. This noise makes the request code harder to read and review. Each method should return the result directly, and behaviour should not change.

In this file, two methods send an HttpRequestMessage with ResponseContentRead, await GetContentResultAsync for a MediaBaseDto or a string, store it in a local called result, and return it. The local does nothing. Returning the awaited call directly keeps the behaviour the same. The await still completes inside the scope of the using declaration, so the response is still disposed only after the content has been deserialized. I return the awaited value rather than the bare Task, because returning the Task would let the response be disposed before the read finishes.

The sibling client files get the same cleanup. That covers the CallSynchronous wrappers, the search methods that cast List to IList, and the redundant (object), (HttpContent) and IDictionary casts, which implicit conversions already handle.